The mail screen no longer compiles: its `SetParameters` call uses argument names that the base UI setup method does not accept. Update it to the current parameter names while keeping the same behaviour: big background, no blur, and open animation and loading delay taken from `EffectsMgr`.

Today `MailUI.OnGetComp` reads `ShowAnimUI` and `UILoadingTime` from `EffectsMgr.ins`. It then calls `SetParameters` with names such as `isOpenBar`, `isOpenMask`, `isTweenMiddleAnimation`, `middleAnimationDuration`, `uiBgType` and `closeCallback`. Judging by the sibling screens (`MapUI`, `PlayerUI`, `GrowUI`), the parameters are now called `_showAnimUI`, `_depthOfFieldUI`, `_guideNeedUI`, `_bgType` and `_customBgUrl`, so the old names cannot bind. I'll map the animation flag to `_showAnimUI` and blur to `_depthOfFieldUI: false`. The load time goes to `_guideNeedUI`, which is the slot the other screens fill with `UILoadingTime`, though that name is unclear for a duration. Background becomes `_bgType: UiBgType.Big`.

I'm dropping the other old named values (bar, mask, bg tween, top layer, mask tween, empty close callback) rather than trying to guess new slots for them. I still need to check that the base method's defaults give the same behaviour as before. The other screens in this batch have the same naming fixes, and the remaining `SetParameters` callers still need a look. A check should confirm the project builds. It should also confirm the mail UI opens with the big background, no depth-of-field blur, and animation and delay that follow the `EffectsMgr` settings.